Two of the document manager's integrity checks, "accounting lines without a document" and "posted documents without accounting lines", depend on stored procedures in the ERP database. That means they cannot be exercised against a test database built from the mapped model, and they break wherever those procedures are missing. Both checks only read tables the model already maps, so they should query those tables directly and return the same shape of results they return now. Only the server-side processes and the checks over unmapped tables should stay as stored procedures.

Right now GetDocumentsAccountingItemsWithoutCab and GetDocumentsWithoutAccountingItems are one-liners that pass a procedure name to DocumentAmounts and get back (string, string, decimal) tuples. The data behind both checks lives in documento and itcontab, which DC maps, so nothing forces these two through the database. I'll reimplement them in LINQ and keep the public signatures unchanged, so the callers in the integrity check screen don't move. I'll also reword the class summary: it should say the checks read the mapped tables, and that procedures remain only for the server processes (index maintenance, CreateAndFillTmpDocResuContab, ProcessCompactAccounting, CalculateTotalBalanceDocument) and for the unmapped citinvent/ciitinvent, itinvent amounts and compaction, and the summary those processes fill.

For orphan lines, I filter itcontab where no documento has id equal to documentID. I project only documentID and debito, then group on the client: count as string, the key as string, and the sum of debits. Grouping in memory avoids relying on the provider to translate a grouped count and sum into a tuple. The result set is probably small, since these are the broken rows. One thing to watch is the tuple order. The existing procedure's column order is what callers display, and I'm matching it as count, id, debits. That still needs a look against what the procedure actually returned.

For posted documents without lines, the condition is imputado == true with no itcontab row for d.id. It returns tipo, numero and vrtotal. The explicit == true comparison handles imputado being nullable. Tests should seed an itcontab row whose documentID matches no document, plus two lines on that same missing document to check the count and debit sum. They should also seed a posted document with no lines, an unposted one that must be ignored, and a posted one that has lines and must also be ignored.